When a command-line argument is a file path rather than a switch, the parser lower-cases it, so paths with uppercase letters lose their original casing. Only switch names should be lower-cased. Path arguments must keep their exact letters, because case-sensitive file systems cannot find the file otherwise.

When a parameter yields a single arg, the parsing loop sets command to args[0].ToLower() every time. The comment there says only the name of a value-less switch is meant to be lowered, but nothing checks that the parameter is a switch. So a bare path like a filename with capitals comes out lower-cased. NonCommandProcessing then compares commandOption.Command against ignoreCommands and probably uses that value as the path. The fix is to lower only when the parameter starts with "/" and otherwise keep args[0] as it is. The two-arg '=' case already keeps the name untouched, so it stays the same.

I am keeping the lowering at the single-arg site instead of removing it, because Parse lowers again before its switch. Removing it would change what ignoreCommands is matched against for switches. One edge to watch: a Unix-style absolute path also starts with "/". With this check such a path is still lower-cased, and that needs a look. I also have to reword the comment in NonCommandProcessing, since only switches are lowered now.

Tests should pin down three cases. A mixed-case path arrives with its letters unchanged. A "/Switch" with no value is lowered. A "/name=value" keeps its name as before.